The asset detail screen shows no asset, or the wrong one. It never reads the asset id it was opened with, the lookup gets its arguments in the wrong order, and it fills description and location from the wrong fields. Opening an asset should show that asset's id, description and location name.

In Start, the view model calls GetAssetAsyncByAssetIdSiteId with AssetId first and the site id second. But AssetId is never taken from the navigation arguments at that point, so the query probably runs with an empty id and returns nothing. The repository method seems to expect the site id (AppContext.Current.sim_u_row_id) first and the asset id second. Even when a record comes back, the view model reads asm_x_descr, asm_c_location and asm_c_id. Those do not look like the fields the result type now exposes for the description, the location description and the asset id.

My fix is to read AssetId from the ASM_U_ROW_ID nav parameter with GetStringNavParam first, then pass the site id and asset id in the order the method expects. After that I fill AssetDescription from asm_c_description, AssetLocation from lom_c_description and AssetId from asm_c_asset_id. If the lookup returns null, the view model still returns early and the description and location stay empty. Callers that open this screen need to pass the ASM_U_ROW_ID parameter, and that still needs a check. A test should open the screen with a known asset row id and check all three displayed values.